Test names and file header comments carry job codes such as J4, J5, J20 and J21. Those codes point to an outside job list that someone reading the tests does not have. They add nothing a reader can use and make the names noisier. The tests should be named and described only by the behaviour they check, and this should hold across all the test files.

Right now every test method in this printing test class starts with a job code, for example J4_JobCompletesWithPageCountThroughTheSpooler or J21_HostCountersAreInstalledCreatedAndRemoved. The header comment lists the same codes in parentheses after each topic. The rest of each name already says what the test checks, so the prefix only ties the name to a numbering that means nothing inside the codebase. I drop the prefix and keep the descriptive part as it is. In the header I remove the parenthesised codes and leave the topics: print-job status, printer capabilities, quantities and copies, counters. I am not adding new wording, because the existing phrases already describe the tests well.

The same prefixes and comments appear in the other test classes: window messages, dialogs, database setup, script security, native module, data store, and database rules. They all need the same treatment so the naming stays consistent. DatabaseRulesTests is the one special case. Its header says "jobs J8-J10", so simply deleting the codes would leave a gap. There I describe the topics in words instead: trial filtering, configuration flags and text-file column names. Test bodies stay untouched. I should still search for anything that refers to the old names, such as filters or scripts that select tests by a J-prefix, because those would silently stop matching once the names change. After that, the suites should discover and run the same set of tests as before.